Every policy API class declares its own copies of AsynchronousClient, Client, Configuration and ExceptionFactory, and their doc comments have drifted apart, sometimes making claims specific to one class. These four properties should be defined once, with one consistent description, so the classes stop diverging.

Right now PolicyConnectivityApi, like PolicyGroupRealizationApi, PolicyVpcLBApi, PolicyServiceInsertionApi, PolicyIDSCustomSignatureApi, PolicyConnectivityStatisticsApi and others, carries its own auto-properties for AsynchronousClient, Client, Configuration and ExceptionFactory. The types and accessors are identical, but the summaries vary. One mentions that a PUT call fails, another that the request fails after header and path work, another that ExceptionFactory receives the operation name. Copying the same members into every file is what causes this drift. Editing each comment again would only last until the next class is added.

Since every API class is partial, I plan to drop the per-class declarations and rely on a single shared definition. The exact place still needs a look, and the IApiAccessor contract probably touches some of these members too. Any class that keeps using these properties without a shared source will fail to build, so I have to cover every class in the set, not only the ones I open first. The check I want is a full compile plus a reflection test: each API class still exposes all four as public, settable properties with the same types as before.